When a snippet is edited and saved, any non-ASCII character in its text (accented letters, symbols, other scripts) comes back as "?". Creating a snippet keeps these characters correctly. Edited snippets should keep their text exactly as typed, the same way new snippets do.

Right now `Update` runs the text through an `ASCIIEncoding` and passes `encoding.GetBytes(strSnippetText)` as the `?snippettext` parameter. Every character outside ASCII turns into "?" before it reaches the database. The comment above it says outright that, unlike Insert, Update stores the value as ASCII bytes, so the two paths disagree. Passing bytes also probably makes the driver treat the value as binary and not as text. The fix is to pass `strSnippetText` straight through, the way Insert does, and let the driver and the column's character set handle encoding. I'll also rewrite the comment to say Update now matches Insert.

The `encoding` local becomes dead after this. I can leave it for now and drop it later. Existing rows that were already saved through Update still contain "?" and can't be recovered. A test should insert a snippet whose text has non-ASCII characters, update it with different non-ASCII text, and read it back unchanged. It should also check that `SnippetName` and `InsertLineBreak` still update as before.